Across the roof scene's figure scripts, event handlers are attached by wrapping each method in an explicit delegate constructor such as new DESeventDelegate<DESstatus>(this.OnStatus). It's noisy, repeats the delegate type on every line, and makes long fluent chains like the pilot eyes' blink setup hard to read. The wanted outcome is that subscriptions read plainly as handler assignments, with behaviour unchanged.

In the pilot eyes Init, OnStatus is hooked to the status's OnStatusEvent, OnShow and OnHide to the figure's show and hide events, and OnDelay to the invoke's OnDelayEvent at the end of the blink chain. Each is wrapped in a new DESeventDelegate<T>, with T being DESstatus, DESfigure or DESinvoke. C# method group conversion already produces the same delegate when the event's type is known, so the wrapper adds nothing except the risk of naming the wrong type parameter. I'll subscribe the method groups directly. Subscription order, the sprite conflict setup, the SetHide branch and the blink timing stay as they are. A lambda would also compile, but it couldn't later be removed with -=, and method groups keep that option.

The same pattern runs through the moth, fan ear, pilot, machine mouth and other roof figures, including OnExitEvent wrapped in DESrefererDelegate<DEStween, DEStweenData>. I'll convert those too so the scene stays consistent. One edge case needs a look: conversion only works if each handler's signature is compatible with the event's delegate. The compiler will reject any mismatch or ambiguity, so a successful build is the main check. A quick play-through should confirm that blinking, show and hide, and tween exits still fire.